When an existing building inspection is edited, its scheduled and assigned flags go stale. If someone sets a date and an inspector, or clears them, the stored flags keep whatever they were when the inspection was created. Lists and filters that rely on those flags then show the wrong state.

Right now the method that creates an inspection works out IsScheduled from whether ScheduledDateTime differs from NullDefault.DateTimeDefault. It works out IsAssigned from whether AssignedTo.EmployeeID is non-blank. It then calls Add(). Nothing recomputes the flags on the update path, so base.Update() writes them back unchanged. I'll move the two assignments into a small private helper. The create path calls it, and a new override of Update() calls it before base.Update(). Putting this in Update itself, rather than in the viewer's rule, covers every caller that saves an inspection. The rule's UpdateRule probably goes through Update(), but I should confirm that.

The flags have to follow the data in both directions. Setting a date and an assignee must make them true. Blanking both must make them false again, so a blank date has to come back as NullDefault.DateTimeDefault. The test should open an inspection in the viewer, set the schedule and inspector, save, and expect ISSCHEDULED || ISASSIGNED to read "YY". It should then clear both, save again, and expect "NN".